Code in the Ac.Model.Enum.Voucher namespace can no longer refer to framework types by the short name "System". Now that the model has its own Ac.Model.System namespace, "System.ComponentModel.Description" on the voucher account-source enum fails to compile. The Description attributes must again point to the framework's DescriptionAttribute. The labels users see and the stored enum values must not change.

Every member of this enum, from None = 0 through Atuo = 12, has a Description attribute written as System.ComponentModel.Description. The doc comment says that text is the display label. Inside namespace Ac.Model.Enum.Voucher, the compiler looks up the name System through the enclosing namespaces before it reaches the global one. Because Ac.Model.System now exists (its BasicSet and Excel sub-namespaces appear elsewhere), "System" resolves to Ac.Model.System. That namespace has no ComponentModel, so the attribute no longer resolves to the framework type.

I will prefix each use with global::, giving global::System.ComponentModel.Description. Another option is a using System.ComponentModel directive with a bare [Description]. That would also work, because using directives at file level resolve from the global namespace. Still, the global:: prefix is the smallest local fix, and it matches what I am doing in the sibling files: global::System.Serializable on the asset and Excel import enums, and global::System.DateTime on the voucher-create model. Renaming Ac.Model.System itself would ripple through far more code than this build break justifies. The Chinese label strings, the member names and the numeric values stay exactly as they are. That includes the gap at 1 and the existing spellings such as PtypeStockAtuo, because persisted data and UI text depend on them.

Other fully qualified System.* references inside Ac.Model.* namespaces probably need the same prefix, and I still need to sweep for them. A useful test reads DescriptionAttribute by reflection for each member of this enum and asserts the labels are unchanged, and checks that the integer values are unchanged as well.